The queen boss's state loop and attack selector first store the chosen coroutine in a throwaway variable named `_` and only then yield it. That is roundabout and reads like a discard. Tidy it up with no change to boss behaviour.

In the main loop, the result of the `NextState()` switch is written to `var _` and then yielded on its own line. `Attacks()` does the same with `IEnumerator _` over `NextAttack()`. In C#, `var _ =` declares a real local named `_`, not a discard, so this works. Still, a reader could take it for a discard, and the extra line between choosing the coroutine and yielding it adds nothing. I plan to yield the switch expression directly in both places.

Behaviour should not change. The selector still runs exactly once, and the unknown-value arm still throws `ArgumentOutOfRangeException` at the same point. The outer routine still waits for the nested coroutine to finish before the `_instantiatedObjects` null-filter runs. The existing comment about nested routines stays accurate. A test should check that state order and attack dispatch stay the same, and that hazard cleanup still happens only after each state's coroutine completes.